The machine gun's spread code rebuilds the muzzle rotation on every shot but gets the roll wrong: a muzzle set up with a roll loses it and fires tilted. Each shot should jitter only pitch and yaw and keep the muzzle's existing roll.

In `Machinegun`, each shot sets `activeGun.localRotation` from `Quaternion.Euler`. Pitch and yaw are `startRotation` plus a random offset within ±`dispersion`. The third argument is `activeGun.localRotation.z`, which is the z component of a quaternion, a value between -1 and 1. `Quaternion.Euler` reads it as degrees, so any real roll on the muzzle collapses to at most about a degree after the first shot. That value is then fed back on every later shot. The fix is to pass `localEulerAngles.z`, which is the current roll in degrees. I could take a z value from `startRotation` instead, but keeping the transform's own roll is what the expression was meant to do. `localEulerAngles` returns 0–360, which `Quaternion.Euler` accepts.

`SpecialCar5` and `SpecialCar7` copy the same line for both of their muzzles, including `bulletStartSecondPosition`, so they need the same fix. A test should give the muzzle a nonzero local roll, fire several times, and check two things. First, the local z euler angle stays the same. Second, pitch and yaw stay within ±`dispersion` of `startRotation`, compared with 360-degree wrap taken into account.